The randomizing scripts use misspelled or meaningless local names: "radom" instead of "random" in RandomColor and RandomTransform, single letters for the scale components, and "directionDrone" for what is a point on a line. This slows readers down. They want readable names with no change in behaviour.

In RandomColor, the color is built from baseColor's r, g, b and a. Each channel gets an offset drawn from Random.Range over plus or minus half its range, lands in locals named radomR through radomA, and is then passed to new Color. The typo is harmless to the compiler but makes every reference look wrong. I am renaming the four locals to randomR, randomG, randomB and randomA, and updating the Color constructor to match. The short r, g, b, a stay as they are, since they are clearly channel names.

The sibling scripts have the same problem, so I am fixing them together. In RandomTransform, a, b and c become scaleX, scaleY and scaleZ, and the radomScale values are corrected. In LineDistance, directionDrone becomes pointOnLine, because the value is a position, not a direction. These are purely local renames, so nothing outside each method depends on them. Behaviour, including the unclamped channels, must not change. A compile plus a quick play check is enough.